Comments in the inspection view model point at external bug-tracker entries ("bugid 42948", "BugID 48524"). The related Android adapter has the same kind of tag ("UAT-1848", "UAT-1942"). These IDs mean nothing to someone reading the code. Strip the tracker references and keep any explanation that still helps, without changing behaviour.

The view model has a comment above the branch that checks AppGlobal.DBVersion and compares AppGlobal.UniqueViolSeqNo against "1" before calling GetViolationList. That comment holds only a bug number, so I can delete the whole line. Further down there is a comment saying that, because of BugID 48524, the param value is checked before the default value. Here the tracker part is noise, but the rest says that objinsobj.ParamValue is tested first. I'll keep that explanation and drop only the bug ID.

The Android adapter has UAT tags at the end of the TCCahngeHandler and button field declarations, and one standalone comment above the btn_Controldt lookup. Those need the same cleanup so both files stay consistent. This is a comment-only change: the conditions, calls and assignments stay exactly as they are. No test can observe it, so a clean build with unchanged behaviour is all I need to confirm.